The CodeSys variable picker dialog has three problems. Typing in the search box before the background search list has finished building freezes the UI until the build is done, and if that build fails it hangs forever. Collapsing a node can also remove unrelated rows whose NodeName matches one of its children. And moving the selection to a leaf variable does not update the dialog's selected value. Searching should stay responsive and show results once the list is ready, collapsing should remove only that node's own rows, and selecting a leaf should set the selected value.

Right now the constructor builds _totals by starting an anonymous Task that runs SetSearchSource, and _SearchInited is set when that is done. Search_TextChanged spins on _SearchInited with Thread.Sleep(50) on the UI thread. That blocks the message pump for as long as the build takes. If SetSearchSource throws, the flag probably never gets set, and the loop never ends. I need to keep a handle on the task so the handler can wait for it without blocking. So I keep it in a _searchTask field and start it in a separate statement. In the handler, when the flag is still false, I register a ContinueWith on TaskScheduler.FromCurrentSynchronizationContext() and return at once.

The continuation reruns Search_TextChanged on the UI thread, so it reads the current txtSearch.Text then. It does that only if the task ran to completion and the form is not disposed. A faulted task is logged through LoggingService.Error instead of retried. Several keystrokes before the build finishes each queue a continuation, so the search runs several times. That is redundant but harmless, because each run uses the latest text. One thing I am trusting: _SearchInited must be set inside the task, before it completes. If it were not, the rerun would register another continuation on an already-finished task, and that would loop. This still needs a check inside SetSearchSource.

RemoveSub currently drops any shown row whose NodeName equals a child's NodeName. Two different branches can share leaf names, so collapsing one can remove rows under another expanded node. Matching by ReferenceEquals against sub.SubLabels ties removal to the actual child objects. This depends on _showLabels holding the same instances that are in SubLabels. That looks right, since rows are added straight from root.SubLabels.

The method that moves the selection to _selectedIndex sets the current cell and the text box but never sets SelectedValue. I will assign it only when the label has no SubLabels, so branch nodes are not picked as variables.

Tests should cover these cases: typing during the build does not block and later shows filtered results; a faulting build logs an error and does not hang; collapsing a node leaves same-named rows elsewhere in place; and keyboard selection of a leaf updates SelectedValue while a branch does not.